Non-ASCII text that we write into PDF strings, such as metadata or other text values, shows up as garbage in PDF readers. Such strings need to be written in the UTF-16 form that PDF readers expect, so that accented and other non-ASCII characters display correctly.

When `text` does not round-trip through ASCII, the code encodes it with `Encoding.Unicode`, which is UTF-16 little-endian. It then puts 0xFF at `bytes[0]` and 0xFE at `bytes[1]`, so the string starts with FF FE. PDF text strings only recognise the big-endian marker FE FF, followed by big-endian UTF-16. Readers therefore miss the marker and treat the bytes as a single-byte encoding, which garbles the text. Both the byte order of the code units and the marker are wrong.

I'm switching to `Encoding.BigEndianUnicode` and writing 0xFE then 0xFF at the front. I could keep the little-endian encoder and swap each byte pair by hand, but choosing the encoder is simpler and clearer. Surrogate pairs come out correctly because each 16-bit unit is simply stored high byte first. The ASCII path and the buffer size of `utfBytes.Length` + 2 stay as they are. A test should check that a string like "é" produces FE FF 00 E9, and that pure ASCII text still comes out as plain ASCII bytes.